The oscilloscope configuration form has a text field for the data percentage, but the field's identifier is an unreadable name, kJomZnAY7m1. Its neighbour BasePeriodMultiplier already has a descriptive name. Anyone reading the code that saves and restores this setting, checks whether the UI matches the ECU, or enables and disables the controls while recording cannot tell what the field is without tracing it back to the designer. The field should carry a name that says it holds the data percentage, and the form's behaviour should stay exactly the same.

Today the data percentage text box is called kJomZnAY7m1. In this file it appears in three places. When settings are stored, its Text is written under the "DataPercentage" key of "OscilloscopeConfiguration". When settings are loaded, the stored value is assigned to it, and an empty value leaves the current text in place so a first run keeps the defaults. In the match check, its Text goes through Convert.ToInt32 and is passed as the second argument to UIPeriodAndDataBufferUsageDataMatchECUPeriodAndDataBufferUsageData. The only problem is readability. The setting key is already "DataPercentage", but the control name gives no hint of that, unlike BasePeriodMultiplier next to it.

I'll rename the control to DataPercentage so it matches its setting key and follows the BasePeriodMultiplier pattern. y01mZ3BjEd4, mb6mZletr3P, cccmZbtMxqK and FdkmZrZxAlq are just as unclear. y01mZ3BjEd4 probably maps to "DataPercentageAfterTrigger" and mb6mZletr3P to "TriggerType", judging by the keys they are saved under. I'm keeping this change to one control so it stays small and easy to check, and the others can follow separately. The name DataPercentage also appears as a string literal key. That doesn't clash, because a control field and a string don't share a namespace.

Because this is a field rename, every reference has to move together or the build breaks. Besides the three uses in this file, the form's recording-state code sets Enabled to false and then back to true through a BaseItem cast, and both of those references need updating. The field declaration and any designer-generated initialisation or event wiring probably need the same rename, so I'll search the whole project for kJomZnAY7m1 and expect no matches afterwards. The settings key stays "DataPercentage", so previously saved values still load.

There is no new logic, so the tests are about preserving behaviour. A round trip should store a value, reload it, and get the same text back. An empty stored value should still leave the default text untouched. The match check should still read the data percentage field for the second argument. While recording, the control should still be disabled and then re-enabled along with the other configuration controls.